The blinking warning label misbehaves when it is hidden and shown more than once. Each time it becomes visible, another blink timer starts alongside the earlier ones, so the image toggling grows erratic and timers pile up. Also, an Image set after construction, for example by the designer, is not the image the blink returns to. The label should run a single blink cycle per show and alternate with whatever image it currently displays.

Right now `Blink` runs from `BlinkingLabel_VisibleChanged`, and every call creates a local `System.Windows.Forms.Timer`. When the label is visible, that timer gets the `timer_Tick` handler and starts. Nothing keeps a reference to it, so a hide never stops it, and each later show adds one more running timer that flips the images. A hide still builds a timer, but it is never started. `_first` is read only in the constructor, right after `InitializeComponent`, so an image set later is ignored. Both problems come from state being created without being kept, or captured once in the wrong place.

I'll keep the timer in a field and dispose the old one before creating the new one in `Blink`. That way every visibility change, hide included, stops the earlier cycle, and a show starts exactly one new cycle. Skipping a new timer when one already exists would not work, because the old one keeps running after a hide. Inside the visible branch I'll set `_first` from `this.Image`, except when the current image is `_second`. If the label is hidden in the middle of a blink while showing the warning image, that image must not become the image the blink returns to. `timer_Tick` probably still toggles between `_first` and `_second`, which I still need to check. A test should show and hide the label several times and confirm that only one timer flips the image. It should also confirm that an image set after construction is the one the blink alternates with.